The GraphicsScene constructor computes the aspect ratio with a redundant float cast on the viewport height, since the width is already cast. Tidy this so the expression reads cleanly, keeping the same aspect ratio and projection for every viewport size.

In the GraphicsScene constructor, aspectRatio is computed by casting both game.GraphicsDevice.Viewport.Width and Height to float before dividing. Because the width operand is already a float, C# promotes the integer height to float automatically, so the second cast does nothing. The result is the same floating-point division either way, about 1.333 for 800 by 600 as the comment notes, and the projection built from MathHelper.PiOver4, aspectRatio, 0.1f and 5000 is unchanged.

I drop the height cast and keep the width cast, because removing both would turn this into integer division and truncate 800/600 to 1, which would distort the projection. That is the one pitfall to avoid here. A zero-height viewport gives infinity or NaN either way, so this cleanup does not change that case. Other files in the same cleanup probably need the same careful look. A test could build the scene at 800 by 600 and check that aspectRatio comes out near 1.333, not 1.